Three things go wrong in the XLS update form. When a field is mapped to the fixed-value pseudo-column but has no value, the error message shows a literal "{0}" with the field name stuck on the end. The warning about several articles sharing the same supplier code under one producer does not count them correctly. And excluding selected articles from the import does not drop the proposed rows. The message should name the field properly, the duplicate warning should fire when there are duplicates, and excluding an article should remove only its rows proposed from XLS.

In the mapping check, the field name is concatenated after a string that still holds the "{0}" placeholder. The user therefore reads "Il campo {0} non ha..." with the field name tacked on at the end. Wrapping it in String.Format with mapHdr.importaIn as the argument fixes the text, and the title, buttons and Return stay as they are. The duplicate check calls newSession.Evaluate with CriteriaOperator.Parse("Count"). In the criteria language the aggregate is written Count(). A bare "Count" is probably read as a property reference, not the aggregate, so countPerProduttore never gives a real row count and the "> 1" warning is unreliable. Changing the expression to "Count()" is the minimal fix. The CInt conversion and the IsNot Nothing guard around it already suit a numeric result.

The exclusion loop is the subtle one. For each id from chkImp.GetSelectedIds() it filters colonneDynamic on "gid=?". Those ids are article codes, not object keys, so the filter matches nothing and nothing is deleted. I could look up each article's gid first, but the collection already has the code, so filtering on idArticolo avoids an extra lookup. I also add origine = "XLS" so that only the proposal coming from the spreadsheet is removed. Any other row for the same article code must survive. I'll leave a short comment saying the ids are article codes. The backwards walk over colonneDynamic with Delete stays as it is, since deletes shrink the filtered collection.

To test: a -9 mapping with a blank fixed value should show the field name inside the sentence. Two articles with the same codiceFornitore and producer should trigger the warning, and one should not. Excluding an article should delete its XLS row and keep rows with another origine. I should also check how the other rows in colonneDynamic set origine, and that "XLS" is the exact value used.